The sales report by item gives wrong figures and sometimes crashes. Packages that have refunds show too high a net quantity, because each refunded row seems to count as sold and as returned. A package row with no refund flag set makes the report throw. An open-price item with no discount amount can show a price of zero. A merged line whose quantity nets to zero can crash. The averaged unit price also ignores the discount in one case but not in another. Staff need correct, consistent numbers without crashes.

In the package section, `maount` is the sum of `quantity` over all of the package's rows minus the sum over rows where `isrefund == true`. A refunded row is in both sums, so it cancels out and never reduces the total: 3 sold and 1 refunded gives 3. The net should be the non-refunded rows minus the refunded rows, which gives 2. The loop that builds `cancelamount` also reads `refund.isrefund.Value`, which throws on a null flag. I am changing both places to treat null as not refunded. The quantity will use `isrefund != true` for the sold side, and the loop will test `isrefund == true`. This keeps both places consistent with each other and with the comment that the goods loop treats null the same way, though I still need to check that the goods loop really does.

For open-price goods, `change.goodsprice` is `Convert.ToDecimal(receivedamount + discountamount)`. These fields are probably nullable, so if either is null the sum is null and the price becomes 0. That drops the amount actually charged. Converting each field on its own first means a missing discount counts as zero and the received amount survives.

When rows are merged there are two branches that recompute `model.goodsprice` as an average. In one, the average is `(total + discountamount) / mount` and there is no zero check, so a quantity that nets to zero divides by zero. In the other, there is a zero check, but the average uses only `total`. That gives a discounted price where the first branch gives the price before discount. The comments describe the average before discount as the intended one (totals of 18 and discounts of 2 over 4 items give 5). So I am making both branches use `total + discountamount`, and I am guarding the first branch with the same zero test, falling back to 0. I am not adding a separate helper for the average. It would only wrap two expressions, and the rest of the method already uses inline formulas.

Tests should check these cases. A package with 3 sold and 1 refunded reports 2. A package row with a null `isrefund` neither throws nor counts as refunded, in either the quantity or `cancelamount`. An open-price line with a received amount and a null discount keeps the received amount as its price. Merged lines whose quantities cancel to zero produce a price of 0 instead of an exception. Both merge branches give 5 for the 18/2/4 example.